The share point list panel's code-behind uses local names that say nothing about what they hold. The sample list is called getSPL, the loop variable over distinct display names is ServerNN, and the clicked share point is apn. Anyone reading or reviewing the panel has to trace each one back to its source to learn what it means. I want these names to say what they hold. The panel must behave exactly as before: the same sample data, the same grouping by display name, and the same click handling. This is part of a wider readability cleanup across the client UI.

Today InitSPList builds a list of nine sample SharePoint objects, three servers with three points each, in a local named getSPL. It then hands that list to CreateServerInfolist. That method loops over the distinct ServerDisplayName values using a variable called ServerNN, which also breaks the usual camelCase style for locals. For each display name it adds a ShareServerInfo holding the matching points. The click handler casts the sender's DataContext to a SharePoint called apn. It throws if SelectSharePointEvent is null, and otherwise raises the event with DateTime.MinValue and a null path. None of these names describe what they hold, and getSPL even reads like a method call.

I will rename the three locals to sampleList, displayName and sharePoint. Each new name states its content and fits the surrounding code. A broader refactor is possible, such as replacing the Distinct plus Where pair with GroupBy. I am leaving it because the existing comment spells out first-seen ordering and the merging of servers that share a display name. GroupBy probably keeps that behaviour too, but that is a behaviour question and outside a pure rename. The Japanese comments and the exception message stay untouched.

One edge case needs a look. ServerNN is captured by the lambda inside Where and then read by ToList straight away, so renaming it cannot change evaluation. I also need to check that none of the new names collide with a member already in scope, such as a property named sharePoint on the panel. If one does, the local would shadow it silently.

The same cleanup runs through neighbouring files. There, diaspatcher becomes dispatcher, exceltionList becomes exceptionList, checkDawnloadPath becomes checkDownloadPath, the client task lambdas become ctask, and the logon window gets similar fixes. Any references to the renamed method need updating along with it. No new test is needed. Existing behaviour tests of the panel should still pass: nine sample points grouped under three servers, an exception when the click has no listener, and a select event raised with the root arguments.